When the player ship drops below 10% health, the camera shake freezes. It holds at whatever gain was last set instead of pulsing, and sometimes it never stops shaking. Low health should still pulse and settle normally, just stronger. Separately, pulses cut off visibly early instead of easing back to rest.

Today `Update` sets `impulseAmplitude` to 2 when `playerShip.GetHealthPercent()` is below .1. It then skips `UpdateImpulse` entirely, so `impulseTimer` never advances and the camera stays stuck at its current gain. The amplitude override and the pulse advance shouldn't exclude each other. I'll keep the override and call `UpdateImpulse` every frame regardless, so low-health pulses run at amplitude 2 and still decay. I'll adjust the comment to match.

The second issue is inside the timer branch. Once `impulseTimer` comes within .2 of `impulseDuration`, it snaps to the end. That drops up to 0.2 seconds of the tail and looks like an abrupt stop. Using `Time.deltaTime` as the tolerance means the snap only happens within one frame of the end, so the sine still lands on zero without clipping. It also adapts to the frame rate.

One edge case needs a check. If `impulseDuration` is shorter than a frame, the snap triggers immediately, which is fine.

A test should pin down two things. Below 10% health, `impulseTimer` should advance and reach `impulseDuration`. The snap should only happen when the remaining time is less than one frame's delta.